The tutorial has no real tests. The only test for it is a diagnostic that a new player's Adventure run drives through a hold, the slow-motion zone, a tap and a landing. It prints game state to the output after each stage and asserts nothing. It cannot fail when the tutorial breaks.

I want tests that check the tutorial as a new player meets it:
- the three red-target tries and their counting,
- the gold and jump-style purchase steps,
- the completion and the saved flag,
- the misses that must not count.

Then regressions in this first-run flow show up as failures.

Today the test class takes an ITestOutputHelper and has one fact, Debug. It calls Play.NewGame, clicks Adventure and steps through PointerDown and PointerUp, the SLOWMOTION trigger, a mouse down and up on TouchScreen, a FLAG trigger, a collision of BodyTop with Target1 and 250 frames. After each step a State helper logs timeScale and a set of PlayerController, GameController and TouchScreen fields, plus the count of errors. That was useful for finding the input sequence that drives the tutorial. As a test it only fails if something throws. I want to keep the sequence it found and replace the logging with assertions on what the player sees.

The sequence is the same every time, so I'll split it into small helpers. StartTutorial starts a new game, clicks Adventure, waits out the loading frames and asserts that the active scene is "Tutorial". Try performs one attempt: hold, release, the slow-motion zone, then the tap. Land finishes an attempt on whatever ground name it is given. Landing means releasing the tap, calling PlayerAnimsetoff the way the jump animation's event would, colliding BodyTop with the ground and triggering it, then waiting. It ends with ActiveResetPanel and UITutorial_TopPn Next, which stand in for the countdown animation's end.

I am calling PlayerAnimsetoff directly instead of firing FLAG as the diagnostic did. The host probably does not run animation events by itself, so calling the event target is more predictable. Land has to exist apart from Try because the miss test needs to inspect timeScale between the tap and the landing.

The first fact covers the happy path. It does three tries on Target1, Target2 and Target3. After each one it checks the hint text, "Jump to the RED AREA for 3 times(i / 3)", checks that the Goodjob panel shows, and dismisses it. It then checks that pnHelp2 appears. Next come the purchase steps:
- the bonus gold brings the player to 500,
- buying items0 drops the gold to 400,
- dragging it into JumpType2, closing, and choosing ChooseJump2 unlocks btnStart.

A final try on Target3 must show the Completed panel and store ISNEVERPLAY=1 in prefs. Clicking Adventure after that must lead to StartScene with BGSelectMap visible. That last check ties the tutorial to the level select the other new test classes enter through.

The second fact pins down step zero's edge cases:
- ChooseJump2 is not clickable yet, and Target2 starts hidden.
- Holding turns the hint cyan.
- The slow-motion zone sets timeScale to 0 until the tap restores it to 1.
- Landing on "Place" shows "Again !" and no Goodjob, and OK returns to pnHelp1.
- A real hit on Target1 reveals Target2.
- Hitting Target1 a second time shows Again and leaves Target3 hidden, so one target counts only once.

Both facts end with Play.NoErrors, so a logged exception fails them even when every assertion passes.

Nothing in the game code needs to change for this. The test relies on the Play and UnityHost harness supporting the commands it uses: call, trigger, collide, mouse, click, drag, frames and prefs, plus Get, Find and Storage. That needs a check alongside the other new test files, which use the same helpers. The usings change to match: System and Xunit.Abstractions go, and SceneManagement comes in. The frame counts, 200 for loading and 250 for the countdown, come from the diagnostic run. If the tests turn out slow or flaky, those counts are the first place I'll look.